When the end-turn button is activated again while it is already active, another pulse animation starts alongside the old one. The loops run side by side and fight over the button's scale. Each activation should leave exactly one pulse running, and the round display's marker highlight needs the same fix.

Right now the activate method in EndTurnButton sets activated to true, makes the button interactable, records currentPlayer, and then calls StartCoroutine(Pulse()). It keeps no handle to that coroutine. The existing comment already admits the problem: as long as Active stays true, each activation adds one more Pulse loop, and every loop scales the button on its own. That gives a jittery or exaggerated pulse. RoundDisplay has the same pattern when highlight is true.

I'll store the handle in a Coroutine field, pulse, and on each activation stop the previous coroutine before starting a new one. That way exactly one loop is running. I prefer restarting over skipping the start when one is already running, because a restart makes the pulse's timing follow the latest activation. A handle that is null or stale should be harmless here, but the null check covers the first call.

Stopping mid-cycle may leave the button at an in-between scale until the new loop takes over. I still need to check whether Pulse resets the scale at its start, and whether deactivation stops the loop or just relies on activated going false. A test should activate the button twice and assert that only one coroutine is driving the scale.